The API-layer CreatePlate procedure no longer builds. The business-layer plate factory's CreatePlate now takes three more arguments than just the plate type id and version. Plate creation through the API needs to compile and behave as it did before, so callers keep working while the business layer moves on.

Today CreatePlate in API.Procedures passes only aPlateTypeId and aPlateTypeVersion to BusinessObjectFactory.Plate.CreatePlate. The factory method now expects three further parameters, probably declared without defaults, so the call no longer compiles. This looks like part of a wider signature change: elsewhere UserProfile.GetFull gains a second argument that callers fill with Nothing, and MethodCell drops its ICustomizationObjectHasValues implementations of ValueF and ValueS. The API surface of IPlateProcedures.CreatePlate should not grow, because this procedure has nothing meaningful to supply for the new inputs.

So I pass Nothing for each of the three extra arguments. I don't add overloads or optional defaults in the business layer, which would hide the change from other callers. I still need to check that the factory treats Nothing in those slots as "no extra data" rather than failing. The rest of the method stays as it is: the session cast and caching the DTO under its ID for GetPlateInternal. A test should create a plate through the API with and without a version and confirm it is cached and retrievable as before.